Turning off the pk: link handler can crash when the registered open command has no default value, or one that is not a string. It should quietly remove the registration only when it points at this executable, and leave other copies' registrations alone.

In the disable branch, the code opens _protocolKey under HKCU, then its _openKey subkey, and casts the command's default value to string before calling TrimStart, ToLower and StartsWith against Application.ExecutablePath. If that value is missing, GetValue returns null and TrimStart throws. A non-string value makes the cast throw. Either way the user gets an exception just for turning the option off. This is also a second copy of the "does the handler point at us" test, which PkProtocolEnabled probably already does to drive the checkbox state.

Rather than hardening this copy, I'll gate DeleteSubKeyTree on PkProtocolEnabled. The rule then lives in one place, and the UI and the delete agree on who owns the registration. I still need to confirm that the property handles a missing key, a missing command subkey and a null or non-string value, and that it does the same quoted-path, case-insensitive prefix match. A test should cover three cases: an empty default value leaves the key untouched without throwing, a handler for another path is preserved, and our own handler is deleted.